Simplifying MathML powers gives wrong output in several cases. A power of a superscript comes out with a spurious subscript instead of a single multiplied exponent. Any square root raised to a power collapses to its radicand, even at power 1 or 3. Also, only one adjacent-token merge happens per pass. All of these should produce mathematically correct markup.

In the merge scan, once prev and tok are combined the foreach breaks, and the comment says the while loop should restart the scan because of somethingCloned. But that flag is never set on this path. So the outer loop probably ends after the first merge and leaves later pairs unmerged. I'll set somethingCloned = true just before the break. The rescan then runs until there is nothing left to merge. A test with three or more mergeable tokens in a row should end up fully merged.

For the power operator, when the inner value is an msup with an integer exponent, the code calls ML.msubsup(bstr1, pstr1, ...). That puts the old exponent pstr1 in as a subscript. The right result is ML.msup(bstr1, ML.mn(power*pow_1)), so (x^2)^3 gives x^6.

In the eSqrt case, rstr is set to v0.InnerXml without any condition, so every power strips the root. I'll return mbVar unchanged when power == 1 and give the radicand only when power == 2. Any other power leaves rstr unset. That case probably goes to the generic handling, which still needs a look. Tests should check sqrt at powers 1, 2 and 3.